Achievement rows in the achievement tab show nothing today. The row data holds only a refresh flag, is not attached to any scene object, and has no notion of which achievement it stands for. Each row should display its achievement's name and progress toward the reward count, and redraw when marked stale.

Today the achievement row is a plain class with a single public m_bRefreshFlag. It is not a component, so the scene cannot place it on a label, and nothing ever turns that flag into text. I'll make it a MonoBehaviour that carries its AchievementConditionType, in the same way CellBase and FairyCellObject each sit on a UILabel with their index. In Update it checks the flag, clears it, and writes the achievement's name through TextManager, then the current count from DataManager.GetAchievementNowCount, a slash, and info.nRewardConditionCountMax.

The flag defaults to true, so a new row fills itself on its first frame without a separate Start. Whatever marks a row stale probably still sets m_bRefreshFlag from elsewhere, and that needs a look. Polling the flag in Update costs almost nothing and leaves that path alone. A row on a hidden tab gets no Update, so it redraws the next time it is shown. That matches the intent of refreshing on the next frame it appears.

The scene has to spawn one labelled row per achievement type with m_eType set. A test should check a row's text after the count for its condition changes and the flag is set.